The native list entry points for element types such as MapiRecipient and MapiAttachment are meant to be called from C through cdecl function pointers. Today CallConvCdecl sits beside UnmanagedCallersOnly as if it were an attribute of its own, so the cdecl requirement is probably either rejected by the compiler or never reaches the runtime. Every exported entry point in these list wrappers should state cdecl through UnmanagedCallersOnly itself. Then the build succeeds, and the runtime produces cdecl stubs that match what native callers expect, including on platforms where the default convention is not cdecl.

Each public static method in this wrapper class is marked to be called from native code: SqGetItem, SqGetItemNoCheck, SqSetItem, SqSetItemNoChek, Insert, RemoveAt, Pop, SqInplaceConcat, SqInplaceRepeat, MpSetItems, MpRemoveItems, Reverse, Sort, IndexBy and CountOf. The doc comments say it directly. Every entry point is reached through a C function pointer, so none may let an exception escape, and each turns failures into return codes or reported errors. Right now each one carries the pair CallConvCdecl and a bare UnmanagedCallersOnly, written side by side as two attributes.

The trouble is that CallConvCdecl is a marker class in System.Runtime.CompilerServices. It is not an attribute type, so the compiler probably refuses it in attribute position. Even if it did not, it would add nothing to the method's unmanaged calling convention. For UnmanagedCallersOnly the runtime reads only the types listed in that attribute's CallConvs property. With nothing listed, the platform default applies. That happens to be cdecl on most 64-bit targets, but not on 32-bit Windows, where the default is stdcall. The C side is written against cdecl pointers, so the convention has to be stated where the runtime actually reads it.

The fix is to drop the separate CallConvCdecl and pass typeof(CallConvCdecl) in CallConvs. For the array I lean toward the collection-expression form. The code already uses newer language features like nullable reference annotations, so it is probably on a recent C# version. I still need to confirm the project's LangVersion allows collection expressions in attribute arguments. If it does not, new[] { typeof(CallConvCdecl) } is the fallback and means the same thing. I am not adding any other convention modifier such as SuppressGCTransition. These methods take locks, allocate and report exceptions, so they must stay ordinary transitions. The using for System.Runtime.CompilerServices has to stay, because the typeof still refers to it.

The change is mechanical but has to be complete. A single method left in the old form would fail to build, or would end up with the default convention on the platforms where that differs. So I will go through every UnmanagedCallersOnly method in this class, including the unsafe ones with void** or VariantArg* parameters: SqGetItem, Pop, SqInplaceConcat and MpSetItems. Method signatures, return codes and the try/catch bodies stay as they are. The matching wrapper for MapiAttachment has the same set of entry points and needs the same treatment. Other element-type wrappers probably do too, so I will search the project for the old attribute pair instead of trusting memory. If these wrappers come from a generator template, that template needs a look as well, so regeneration does not bring the old form back.

The native side should not need changes if it already declares these pointers as cdecl. If it uses a default-convention typedef anywhere, that typedef needs a look on 32-bit builds.

For tests, the first thing to pin down is that the project compiles with every entry point annotated. A reflection test can walk each public static method that has UnmanagedCallersOnlyAttribute in these wrapper classes and assert that CallConvs contains exactly CallConvCdecl, which catches any method missed now or later. Beyond that, a round trip from native code is worth keeping, ideally on a 32-bit Windows target where cdecl and stdcall differ. It would call SqGetItem and Pop through cdecl pointers and check the return codes and out values. Pop in particular should return 1 on an empty list and 2 for an index still out of range after wrapping.